The scalper's stop-loss/take-profit mode loading refers to offset-mode names that the `OffsetModeView` enum does not define, so it no longer builds against the shared enum. It must build again. A saved tick mode on a non-forex instrument must still come back as points, or restored SL/TP settings would be wrong.

Right now, when a saved offset mode `f` is restored, both `StopLossMode` and `TakeProfitMode` get `f`. There is one exception: on a non-forex instrument (`!PriceCalculator.IsForex()`), a tick mode becomes points. The expression spells these modes `OffsetModeView.TICKS` and `OffsetModeView.POINTS`. The shared enum defines `Ticks`, `TicksFractionalForForex` and `Points`, plus a few aliases (`Pips`, `UsingTicks`, `Point`) and a separate `Percent` member. It has no upper-case members. I could add upper-case aliases to the enum as well, but it already carries enough duplicate names. I'd rather use the canonical `Ticks` and `Points` here, as the sibling scalper files now do.

The behaviour must stay the same. Forex keeps `Ticks`, non-forex turns `Ticks` into `Points`, and every other mode passes through unchanged to both fields. I'm also adding the `PenSettings` alias for `ChartStyles.LineStyle`, matching some of the other scalper files. Its use elsewhere still needs a look.

A test should restore a saved `Ticks` mode on a non-forex instrument and expect `Points` for both SL and TP. It should also check that a forex instrument keeps `Ticks`, and that a mode such as `Currency` is left untouched.